Two parts of the View menu do nothing today. Checking "Show file size" or "Show playing time" never adds those columns to the song list, and a search rebuilds the grid without them even when they are checked. The "Close button" toolbar item also does nothing when shown or hidden; the handlers only log it as unexpected. Users expect every column option to work like artist, type and bitrate, placed in its proper column position, and the Close toolbar button to appear and disappear from its menu item the same way the About button does.

Right now `ShowColumn` only acts when at least one of `artistFlag`, `sizeFlag`, `timeFlag`, `typeFlag` or `bitrateFlag` is true. Its switch has cases for artist, type and bitrate but none for "Show file size" or "Show playing time". The search path builds a new `GridView` with title, then artist, type and so on from the menu check states, but skips size and time. So size and time can never appear. In `ShowButton` and its hide counterpart, only the "about button" header is matched, and everything else goes to the console message, including the Close item.

The flags say a column is currently hidden and may be inserted. Artist, type and bitrate start visible and become hidden only through `HideColumn`. Size and time start hidden, so `sizeFlag` and `timeFlag` need to start true. I can't set them true where the fields are declared. As the `ShowColumn` comment explains, Checked fires during `InitializeComponent` for items marked IsChecked in XAML, while `SongsListView.View` is still null. The current guard depends on every flag being false at that moment. If any flag were true, the first XAML-checked item would dereference a null view. So I set both flags in the constructor right after `InitializeComponent`, before `GenerateSongs`, and explain why there. I should still check that `SongsListView.View` holds a `GridView` by the time a user can first click a menu item. I also want to confirm that `ShowSize` and `ShowTime` really are unchecked in XAML. If either is checked there, its column would be missing while its flag said hidden.

For the new cases I follow the existing pattern: insert at `DecideColumnIndex("size")` or `("time")` with `CreateColumn`, then clear the flag. I need to check that both helpers already understand the keys "size" and "time". If they don't, they need matching entries so the columns land between artist and type. In the search rebuild, size and time go after artist and before type, keeping the fixed order that `DecideColumnIndex` should also produce. For the toolbar I add a "close button" branch to both handlers that sets `CloseTBButton` to Visible or Collapsed, mirroring About. That assumes a `CloseTBButton` element and a menu item headed "Close button" exist in XAML, which I need to check.

One edge case is worth noting. The guard is an OR over all flags, so once size and time start true, every Show handler passes the guard from startup until both of them are shown. That is fine as long as Checked only fires on a real unchecked-to-checked transition and each case touches only its own column. Headers for columns are compared exactly, while button headers are compared in lower case, and I keep both conventions.

Tests should cover four things. Checking size and time inserts exactly one column each at the right position, and checking them again after a hide doesn't duplicate it. A search with them checked rebuilds title, artist, size, time, type, bitrate in that order. Startup doesn't throw while XAML-checked items fire Checked. Showing and hiding the Close button toggles its visibility without the console message.